Clean up dead locals in the attached behavior's selection handling. One local receives a value that is never read afterward, and `GetLastSelectedCell` declares two range variables it never uses. These produce analyzer warnings and obscure the intent. Behavior must stay exactly the same.

In the selection branch, the code stores `GetLastSelectionCellRange()` in `selectionCellRange`. It then overwrites that local with the return value of `FindLastSelectedCellInSelectedCellRange` and never reads it again. The existing comment already says the call is made only for its side effect of clearing the cell, and that the returned range is the one passed in, so the reassignment is pointless. I'll pass `GetLastSelectionCellRange()` straight into the call and drop the local. The call order and arguments stay the same, so the side effect is unchanged.

In `GetLastSelectedCell`, `itemIndexRange` and `columnIndexRange` are assigned but never used. The code reads `lastSelectedCellRange.ItemRange.EndIndex` directly, so I'll delete both. They were only property reads, so no behavior depends on them. Nothing else needs to change. Existing selection tests should still pass, confirming the cell is still cleared and the same row container is still looked up.